Building the leaderboard report fails whenever a gamer handle has more than one playthrough row with a leaderboard version, because the lookup keyed on the handle hits a duplicate key. The report should still build, using the highest version recorded for each handle.

Right now the code queries PlaythroughUser rows where GamerHandle and LeaderboardVersion are both non-null. It then calls ToDictionary keyed on GamerHandle alone. The existing comment already admits the flaw: any handle with two or more rows makes ToDictionary throw on the duplicate key, so the whole report fails over one player with repeat playthroughs. I'll group by GamerHandle and take Max of LeaderboardVersion within each group. Picking the first row instead would depend on query order, and deduplicating by row would not help when the versions differ. The highest version is the most recent leaderboard the handle reached, so it is the natural pick.

The value type stays uint?. The query excludes nulls, so Max never returns null here. The later step that builds GamerHandleLeaderboardVersions from this map stays as it is, and I'll update the comment to match. A test should give one handle several rows with different versions and check that the build succeeds and that the largest version wins. It should also check that a handle with a single row keeps its version.